The command-line player has no way to run the editor's spreadsheet import against the running game. I want to load the recipes, missions or tutorial table from a workbook path and see the count of entries created. That lets the import be checked without opening the editor.

The command switch in Program handles commands like send, falls back to "? unknown command" and returns, and after any other command calls Engine.Settle. Nothing reaches the tables' UpdateSpreadsheet methods. I'm adding an "import" command. Its first argument names the table. The rest of the arguments are joined with spaces into the workbook path, so a path containing spaces still works. For recipes, the book goes to SelreriaManager's masterRecipeBook. For missions, it goes to MissionManager. Each UpdateSpreadsheet logs its own count, so I print nothing extra.

The tutorial is different because no singleton owns it. I find a TutorialController in the scene. If there is none, as in the main menu, I print "? no tutorial in this scene" rather than failing. An unrecognised table name gets its own "?" message. A test should pin down that recipes and missions log "2 recipes create" and "2 missions create", and that the tutorial import prints the no-tutorial message in a fresh save.